The scene fixtures that the game tests build are now too thin for tests that play the way a player does. These tests read each fact off the screen and no longer peek at the expected answer. In the Dungeon's final basket and the Lava final, the final ogre and the dragon are not placed where the game expects them: in their pit ahead of Scratch, on the pad at its starting height. In the Cell, the falling stair and floor blocks have no renderers for their top shadow to enclose. A whole new game needs to play through from start to finish on these fixtures.

The fixture code builds each level's scene out of named empty objects, with a component added only where a script needs one. `CellRooms` makes "Cell", its rooms, and the blocks under "Stairblocks" and "BlocksFloor", but those blocks are bare transforms. The Dungeon5 builder calls `Ogre(root, "OgreFinalWrapper", ...)` and leaves the ogre, the pad "pad_c_" and "ScratchStartLocation" wherever the helpers put them. The Lava final builder does the same with the dragon and its boss pad "up_c_". Until now the tests typed `AnswerInput_script.targetNumber` straight in, so it never mattered whether the belly digits could be seen or where the ogre stood.

The tests are moving to `Fresh.Shown(...)`, which reads the digits shown on the battle card, the ogre's belly or the dragon's belly. They are also getting one test that starts a new game and climbs the Cell's stairs. That needs two things from the fixtures. The first is a geometry in which the final monster sits where the game means it to: in its pit in front of Scratch, facing him, and rising with its pad to his floor. The second concerns the Cell's blocks, which fall as Scratch climbs. `BlockTopShadow_script` builds a shadow that encloses their renderers. With no renderer on a block, that script probably either fails or makes an empty shadow, so each block gets a `MeshRenderer`, the same way the battle card digits already do.

For Dungeon5 I take the numbers from the script's own heights. The pad rests at 49 and rises to 65.6, Scratch's floor. So I put "ScratchStartLocation" at (0, 65.6, 0), and the pad and the ogre wrapper together at (12, 49, 0), the ogre turned 180° about Y so the belly faces back toward Scratch. For the Lava final, `DragonAI_Final_Lava_script` lowers the boss pad to -20 and later raises it with the dragon to Scratch's floor. I therefore start both "up_c_" and the dragon at (12, -20, 0), the dragon with the same turn, so the first frames don't make a jump that the script never intends. I considered changing `Ogre` and `Dragon` to take a position. They are shared with the ordinary rooms, though, and setting the pose right after the call in the two final builders keeps the change local. I look the objects up with `GameObject.Find`. That only works because these names are unique and active at build time, which holds for objects the builder has just made.

I also record the reasoning in the comments above each builder: the ogre waits at rest height 49 and rises to 65.6, and the dragon's pad drops to -20. That way whoever next touches the numbers knows where they come from.

Elsewhere, the fixtures' `Fresh.Type` presses number-pad keys. A comment in the test helpers says that past ten top-row digits the next card pauses the game to suggest the pad, which a long full-game run would otherwise hit. A `FileIO_script` repeat-basket index is being written as `4 - 1` rather than `(12 / 4) - 1`; I still need to look at how that interacts with the repeat test's Dungeon4 second mini-boss room.

The tests should pin several things down. `FinalBattle` answers from `Fresh.OgreBelly` and still records twelve timesees. The Lava final, answered from `Fresh.DragonBelly`, reaches the Winner frame. The new-game test goes through the Cell's stair triggers and checkpoint, then through every Dungeon basket to the final, with no entries in `Engine.Exceptions`. If the shadow script or the belly reading depends on the placements above, those runs will show it.